After a layout print run, turning redraw back on does not reliably repaint the document or refresh the layers, so the user can be left with a stale view. The redraw options should say plainly what gets refreshed, and the workflow should refresh the right things on each path.

The workflow calls `_documentService.EnableRedraw` in three places. It disables redraw up front. It re-enables it inside a cleanup action that also clears `redrawWasDisabled`. It re-enables it again once the run completes. Each call passes `activeViewOnly` and `restoreCursor`. Those names describe view scope and cursor handling, not whether the document or the layer state gets repainted. The cleanup re-enable passes false for both, so turning redraw back on probably triggers no repaint at all on that path.

I'm replacing the two flags with `redrawDocument` and `redrawLayers` so each call states its intent. Disabling passes false for both, since nothing should repaint while redraw is off. The cleanup path repaints the document but skips layers. The normal completion path repaints both. This means changing the `EnableRedraw` signature and its implementation on the document service, and updating every other caller, which I still need to check. Tests should check the exact arguments passed on each path using a mocked document service, and confirm that `redrawWasDisabled` is cleared only after the re-enable call.